Lists built on the reusable grid (the android warehouse, the equipment inventory) show items in whatever order the account data happens to hold them, not in their own sort. With the account's order reversed, the warehouse no longer puts the highest grade first and the equipment list loses its sort. Every such list should show its own sort, and items the sort finds equal should keep their relative places.

Today `UpdateAllCellData` fills cells straight from `_listData` in its stored order. The `onCustomSort` comparison is applied in only one place: the reposition path, just before it calls `UpdateAllCellData`, and only when `repositionNow` is set. So any caller that fills the data and calls `UpdateAllCellData` directly probably skips the sort and shows the account's raw order. A second problem is that `List.Sort` is unstable, so items the comparison calls equal can trade places depending on the input order.

I'll move the sort into `UpdateAllCellData` itself, so every refresh sorts, and use LINQ `OrderBy` with a comparer wrapping `onCustomSort`, which is stable. I write the result back into `_listData` and call `ResetIndex`, and drop the now redundant sort from the reposition path. That needs `System.Linq`. A test should reverse the seed's PCs and Items and check the full name order of the warehouse and the equipment list, before and after the sort buttons.